Three retry-lookup methods in the CPE region, ObtenerReintentosEnvioDA and the methods for guía de remisión and retention retries, always return false. This happens even when the query succeeds. Callers cannot tell a successful lookup from a failed one. These methods should report success once the query has run, and the doc comment should say so.

Each of these methods declares a resultado flag, builds a ClsConexionMysql and a ClsQuerys, and assigns the result of EjecutarConsulta to the ref DataTable inside a try/catch. Nothing ever sets resultado to true, so the bool is false whether the query succeeds or throws. The summary on ObtenerReintentosEnvioDA even documents this. A caller checking the return value therefore treats every retry lookup as failed.

The smallest fix is to set resultado = true right after the EjecutarConsulta assignment inside the try. An exception then skips that line and the catch path keeps returning false. The same one-line fix goes into ObtenerReintentosEnvioDA, ObtenerReintentosEnvioGuiaRemision and the RET variant, and I rewrite the summary to match. Callers that probably relied on the constant false need a look, because their success branches will start running now. A test should check that a successful query returns true with oData filled, and that a throwing query returns false.